The admin page code-behinds and several public pages each hold their DataAccess helper in a field called `hsjdata`. The name is unclear. It does not say what the field is, and every reader has to look up its declaration to learn that it is the page's database helper. I want that field to have a plain, descriptive name, used the same way on every page that has one. Page behaviour must not change: the same queries run, the same lists are bound and the same redirects happen. This is a readability cleanup only.

This page keeps one instance field, `DataAccess hsjdata=new DataAccess();`, with no access modifier, so it is private. Every database call on the page goes through it, except the delete command in the save handler, which opens its own connection. `Page_Load` uses `readrow` to fetch the ware row and `dbbind` to fill the Chinese, English and Japanese big-kind and small-kind dropdowns. `readout` looks up a big kind's id and the next picture number. `moddata` writes the new ware row and the `otherstyle` rows. The three `SelectedIndexChanged` handlers repeat the `readout` plus `dbbind` pair. The code works. The trouble is only that `hsjdata` tells a reader nothing, and the same name is copied across other pages: `regend`, `findware`, the add-ware admin page and several storefront pages.

I rename the field to `dataAccess` and update every use of it. I use the same name on every page that declares such a field, so the pages stay consistent with each other. Fixing only this page would leave one helper under two names across the site. I also considered a wider cleanup, such as one shared helper or a base page class that owns the field. I set that aside. Each page creating its own instance is existing behaviour, and the add-ware page even documents "one data access object per page instance". Changing object lifetime is a different change from renaming.

The main hazard is name resolution. The class is `DataAccess` and the field becomes `dataAccess`. C# is case-sensitive, so the two do not clash. The delete command in the save handler builds its connection from `DataAccess.constr`, and that still refers to the static member on the type, not the field. I leave that line alone. I also have to check that no page already has a member, local or parameter called `dataAccess` that would shadow or collide with the new field. `findware` is one example: it deliberately declares a local `strsql` that hides a property, and it deserves a second look for the same kind of trap. Nothing else changes. The SQL strings, the `sqlstr`/`sqlnum` calls, the `try`/`catch` fallbacks (such as `picnum=1` when the id lookup throws) and the order of writes all stay as they are.

Beyond the code-behind files, I still need to search the markup and any other sources for `hsjdata`. A data-binding expression or inline script that names the field would break, and only at page compile time. Because the fields are private, such a reference is unlikely to work even now, but the search is cheap. The comments on the add-ware page mention the helper only generically, so they need no edits.

Because the field is private on each page, nothing outside a page can refer to it. The rename cannot reach across classes, and the only risk is a missed occurrence inside a page. The compiler catches any missed occurrence in a code-behind file as an unknown identifier. So a clean build that leaves no `hsjdata` in any source file is the main check.

For verification beyond the build, the behaviour worth pinning down is unchanged page output. Opening the edit page with an `id` still fills the ware fields and all six kind dropdowns. Changing a big kind still refreshes the matching small-kind list. Saving still inserts the new ware, removes the old row and records extra styles. A quick manual pass over each touched page, including `findware`'s search and delete, confirms that only the name changed.